The floors that unlock the Archer, Wizard and Assassin classes are written as bare numbers (5, 15 and 30) inside the game manager's unlock check. Anyone tuning progression, or any screen that tells the player what floor unlocks a class, has to hunt for these literals and keep them in sync by hand. I want those thresholds to live with the player and class data as named values, with the unlock behaviour unchanged. The room and enemy search helpers also use cryptic local names such as t, tes, rs and rang, which should be given readable names without changing their results.

Right now CheckUnLock compares floor against three literals. At floor 5 or more it looks at the PlayerPrefs key built from PLAYER_TYPE.ARCHER plus "Unlock", at 15 or more the WIZARD key, and at 30 or more the ASSASSIN key. In each case it only acts when the stored value is 0. The numbers are the only place the progression rules show up, and nothing ties them to the class they unlock except the line next to them.

I'll move the thresholds into PlayerData as ARCHER_UNLOCK, MAGIC_UNLOCK and ASSASSIN_UNLOCK, and have CheckUnLock compare against them. PlayerData already owns PLAYER_TYPE and is the natural home for per-class rules. Any UI that shows "unlocks at floor N" can probably read the same values instead of repeating them, though I still need to check where else those numbers appear. I could go further and build a table that maps each type to its floor and loop over it. That would change the structure of a function that works fine, and it would hide the three separate PlayerPrefs keys, so three named constants and the same three if blocks are enough.

The values have to match exactly: 5, 15 and 30. The comparison stays >=, so reaching floor 5 unlocks the Archer, and floor 4 does not. The Wizard constant is named MAGIC_UNLOCK while the enum value is WIZARD. The mismatch is a bit unclear, but I'll keep the name and make sure it sits next to the Wizard check so nobody pairs it with the wrong class. The PlayerPrefs key strings and the check against 0 are untouched, so saves that already have a class unlocked behave the same.

The rest is renaming inside the search helpers. In FindAllRoom the list t becomes rooms. In FindAllEnemy the list becomes found and the chest array becomes chests. In FindClosestEnemy, rs becomes closest and rang becomes distance. The logic stays as it is. FindAllRoom still skips ROOM1, ROOM2, ROOMBOSS, NONE and COURNER3, and keeps rooms at distance >= range. Enemy distance is still measured to the edge using GetSizeRadius, and chests still use a fixed 0.3 radius. FindClosestEnemy still starts min at range and uses a strict <, so it returns null when nothing is strictly closer than range. The same clean-up of vague locals goes through PlayerData.GetRestTime, SkillData's cost loop and PLayerController.IsCritical, renamed in the same way with no change in behaviour.

Renaming locals can't change behaviour unless a new name shadows a field. I need to confirm that GameManager has no member called rooms, found, chests, closest or distance that these locals would now hide. I'll also make sure the three new constants are accessible from GameManager and are compile-time values rather than something that reads prefs.

Tests should pin the unlock boundaries. Floors 4, 14 and 29 leave the respective class locked, and floors 5, 15 and 30 unlock it. A class that is already unlocked stays as it is. For the search helpers, a chest or enemy whose edge is exactly at range must be excluded. When nothing is within range, FindClosestEnemy returns null. A room exactly at range is included by FindAllRoom, and the excluded room types never appear.